The codebase is full of misspelled identifiers, such as `velovity` in the film-adding window, a `Rateing` controller and variable, `Chnaged` handlers and a meaningless `ka` parameter. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In AddFilmView the private field that carries Vector3.SmoothDamp state is named `velovity`. It is reset to zero in Show, when the window starts sliding from `start` toward `show`, and it is passed by ref in the per-frame update that moves `windowPos` toward `targetPos` using `smoothSpeed`. The name is a typo. It is private and used in only those three places, so renaming it to `velocity` changes no behaviour. The SmoothDamp call and the reset still work on the same single field.

This fits a wider spelling pass. The rating controller class and its references in the setup code and in FilmByRating get the corrected name, and so do the `myRateing` local, the `Chnaged` handler with its subscribe and unsubscribe pair, and the `ka` parameters. Because the class rename changes a component type, I should probably check that no scene or prefab still references the old script before I rely on it. There is nothing new to test here beyond a clean compile and the window still sliding in as it did.